The codebase mixes the framework type name Int32 with the C# keyword int in the same places, such as when parsing the syslog PRI value and when converting the listener port number. That inconsistency makes the parsing code harder to scan and invites style-checker warnings. I want the code to use the language keyword consistently wherever a 32-bit integer type is named, with no change at all in behaviour, so that parsing and the listener still work exactly as they do now.

In each of the message-parsing paths here, the code finds the index of '>' in the first token. It takes the substring before it and drops the leading '<' to get the PRI digits. It passes Int32.Parse of that string to GetSeverity, then strips the prefix from the token. One nearby comment also refers to Int32.Parse by name. Elsewhere the listener setup declares the port as an Int32 local filled from Convert.ToInt32(PortNumber). The only problem is style: int and Int32 are the same type, and the file uses both.

I'm switching to the keyword form, int.Parse and an int local, instead of going the other way and standardising on Int32. The keyword is the usual C# convention, and most analyzers prefer it. I'm keeping Convert.ToInt32, because that is a method name, not a type alias, and there is nothing to replace it with. I'm also not swapping Parse for TryParse. A non-numeric PRI still throws, and the outer catch still ends the method, as the comment says. Changing that would change behaviour, which this cleanup must not do. The comment that names Int32.Parse gets updated so it matches the call it describes.

Every PRI parse site in this file needs the same edit. Other files probably contain more Int32 uses, and those still need a search. Nothing in the logic moves, so the existing tests should pass unchanged. A test worth keeping covers "<134>date" producing the severity for 134 with the token stripped to "date", and a non-numeric PRI still ending in the catch path.